Several identifiers in the game code are misspelled or misleading, and they make the code harder to read and search. The ending cutscene keeps its closing narration in a local named after something unrelated to the text. Elsewhere the map's particle emitter manager field and a hospital key text variable contain typos. Rename these identifiers to clear, correctly spelled names, with no change in game behaviour.

In the chapter-ending cutscene, the wrapped narration goes into a local called funerickText. That name is unclear and says nothing about what the string holds, which is the game's closing text. I'll call it endingText. Its content and the StringHelper.Wrap width of 50 stay the same, and it still passes into EntityFactory.CreateTimedText. In the same call, Resolution.WidthHalf is explicitly cast to float before it goes to Temp.Vector2. I'm dropping the cast. It is probably redundant, either because WidthHalf is already a float or because an int converts implicitly to the float parameter. I need to check that an int argument does not pick a different Temp.Vector2 overload, since that would move the text.

The same cleanup fixes the map field particleEmmiterManager, renaming it to particleEmitterManager. Because it is a public field, every user has to change with it: the map's own Update call and the tank-turret smoke emitter in a mission script. I'll search the whole project for any other references. The field is marked ContentSerializerIgnore, so the rename should not affect serialized content. The local keyToHospietalWingEntranceText also becomes keyToHospitalWingEntranceText. The only real check is that everything builds and the cutscene text is still centred at the same position.